In the player list scene, the "no one found" text for a search filter can be visible even when the list does have players to show. It should only appear when a filter finds no one, so a normal club list doesn't show a false empty-result message.

PlayerListSceneFile currently wires the player panel manager, its scroll and the player panel template with its parts. It leaves ePlayerList.e_TextSearchNotFind alone. That TextObject has an e_Object, which the list presumably shows or hides depending on whether a filter finds anyone, and an e_Text. The text is not placed under that object in the hierarchy. So hiding e_Object probably does not hide the text, and the message stays visible when the list has players. The fix belongs here, where the scene's hierarchy is built. I will parent e_Text's transform to e_Object's transform with worldPositionStays false, so the text keeps its local layout inside the object. Toggling the text separately from the list code would work around the structure instead of fixing it.

I still need to check that nothing else toggles e_Text directly in a way that expects it to stand alone. The test should open the list for a club that has footballers and assert that e_TextSearchNotFind.e_Text is not active in the hierarchy. A companion check that a filter matching nobody makes it visible would also be useful.